The designer has no way to make a distribution of a finished project. To ship one, a user has to gather the project file and the assemblies it needs by hand and write any autorun file themselves. There is also no place to keep groups of performers for reuse on another page. The File menu should offer a guided setup that saves the project and builds either a run-from-CD folder or a packaged cabinet. The Performer menu should open a library window whose items can be dragged onto a page being designed to place copies of their performers there.

Today the main form's File menu has New, Open, Save and Exit, and the Performer menu has Toolbox, Properties and Performer reference. Nothing covers distribution or reuse. The constructor already wires static hooks, such as clsTask.OnExecuteTask, clsEPDesignTools.OnSelectHandler and clsTypes.OnSaveAssemblies, so that lower-level code can call back into the form without a reference to it. The library drop fits that pattern. The library window and the page designer should not know about frmMain. So I add a hook, clsAppGlobals.OnCreateObjectsFromLib, and point it at a private handler. The handler takes the designer, the dropped LibItemData and the drop coordinates, and calls designer.PasteControls(data.Performers). That goes through the designer's existing paste path rather than a second way of building controls. For now x and y are accepted but not used, so placement follows whatever PasteControls does. That may be worth revisiting later.

The menu entry for the library opens the window with clsAppGlobals.ShowNonModule, so it stays open beside the page while the user drags from it. The setup entry does nothing when no project is open. Otherwise it calls SaveProject first, so the wizard packages what is on disk and not a stale file, then hands the form to the setup wizard. The wizard itself sits in its own steps. The form only starts it, which keeps the menu handler small.

The routine that clears the pages, the tree and objPrj currently calls objPrj.Close() before dropping the reference. That call goes away, leaving only objPrj = null. Probably the project object's lifetime or file handling changes alongside this work. I still need to check the project class to confirm that nothing, such as a held file lock, now stays open after a project is closed or replaced.

Tests should drive the File menu and answer each wizard step as it appears. For the run-from-CD choice, the target folder should end up holding the project file and ValroRel.dll, plus an autorun file whose lines are exactly "[autorun]", "OPEN=AUTORUN.EXE" and "App=p.exe". For the package choice, when no installer sits beside the program, the user should be notified "File not found:" with the installer path. The folder should then contain only the cabinet, and the cabinet's listing should be exactly the DLL and the project file. The wizard's remembered choices in the registry should be cleared before each run so tests do not depend on each other.